Saving a doll that has a motion template does not round-trip. If I add a part beyond the template's part count, give it a pose and save, the save misbehaves or the part's pose is lost when I reload. And if a hand is set to template key 0 while the body part above it is on template key 1, after save and reload the hand has taken the body's template pose instead of keeping its own. Saving and reloading should give back exactly the doll I had, and tests should hold this in place.

The motion save path compares each part against a base value so that it only writes differences. When a template is loaded, it takes that base from the template for every part index, with no check that the template has that part. A part added in the editor past the template's part count therefore looks up a template part that does not exist. On load, parts past the template's count keep the plain defaults, so the save should use the same base for them. I will limit the template base to `current_parts < template_data.getPartsNum()` so save and load agree.

The second fault is subtler. A part whose values equal its base writes no children, so it is left out of the part table entirely. On load, a missing part is filled from its parent's template index. That is only correct when the part's own index matches its parent's. Take HandL1 on template key 0 under BodyTop2 on template key 1. HandL1 equals its key-0 base and is dropped, then comes back on key 1 with the wrong angle. The fix I prefer is to keep listing the part whenever a template is present, even with no children, so the load sees it explicitly. The alternative would be to change how load fills missing parts, but that alters the meaning of files already on disk. Writing one more empty node is cheaper and contained.

On the test side, the existing template test builds its fixture inline. It copies Ryoko, writes Base.tmot as Stand0 renamed to "Base", and injects a TemplateData entry into chara.dat's MotionList. The two new tests need exactly the same setup, so I am pulling it into a helper that wraps CopyRyoko and returns the chara.dat path. The existing test then calls it.

The first new test answers both the load and save dialogs with the same chara.dat, so saving overwrites the file we then reload. It loads, adds a part, and checks there are nine. It sets an angle of 25 on the new part at key 1 through the motion data, then saves and reloads. It asserts no errors were logged, that nine parts remain, and that the angle survived. The errors check matters because the out-of-range template lookup is the likely failure.

The second test drives the editor to key frame 2 by playing Stand0 once. It sets HandL1 to template 0 and applies it, then sets BodyTop2 to template 1. Before saving, it confirms that template index 1 is at part 2, key 2, and that part 5's angle at key 2 equals the template's key-0 value. Part 5 is probably HandL1, given the assertion. It snapshots the whole doll with Describe, saves and reloads, and requires both the part 5 angle and the full description to match. Comparing the full description guards against any other part drifting through the round trip, not just the one I am watching.

Elsewhere I am adding a null guard to tryGetPart for dolls loaded from the old per-file format, which have no parts dictionary. I am also making the key frame field in the editor move playback to the entered key when it is in range. These are separate fixes with their own tests.